Every call site that reaches a shared manager, such as the sound, localisation, lobby, login or UI-helper manager, goes through a generic accessor named `RenteZo<T>`. The name is unclear and says nothing about what the type does. That makes the chat pages and game-root code harder to read, search and maintain. The accessor should be renamed to `Singleton<T>` throughout the project, so callers write `Singleton<LobbyManager>.GetInstance()` and similar. Behaviour must stay exactly as it is now: the same instances, sounds, pool returns and chat messages.

In this chat page, every collaborator is fetched through `RenteZo<T>.GetInstance()`. That covers `SoundManager` for the close sound and `LocManager` for `GetDominoSFX(SFXDomino.DOMINO_CLOSE)`. It also covers `UGUIHelper` for `PointGameChatPagePrefab` when the page returns itself to the pool, `LobbyManager` for `SendChatMessage`, `GetEmojisByGame("4")` and `GetChatCommonItemsByGame("4")`, and `LoginManager` for `GetShowChat_game5()`. The same pattern appears in the game-14 and game-4 chat pages and in the point-game root. There it spawns the page, reads `GetMySeatIndex()` and calls `SetAllCoin`. Nothing about the behaviour is wrong. The problem is that the accessor's name gives no hint that it hands out a single shared instance. A reader has to go to its definition to learn what a very common line does.

I could leave the old type in place and add a second, well-named type that forwards to it, or make one inherit from the other. That would let call sites move over gradually. However, it leaves two names for the same concept, and the unclear one would keep spreading. I could also cache manager references in fields on each page. That is a behavioural change, though: it alters when the instance is resolved, which matters if a manager is recreated. A plain rename of the generic type, with every call site updated to `Singleton<T>.GetInstance()`, keeps the semantics identical and leaves one obvious name.

Because a rename breaks every reference at once, I have to update all of them in the same change. That includes the type definition itself, which probably lives in a shared utility file, and every file that uses it, not only the chat pages. The compiler is my safety net here: any missed `RenteZo<` reference fails the build. I'll still search the project for the string, including comments and any reflection or string-based lookups. I also need to check that no existing type called `Singleton` clashes with the new name in any namespace these files import. `PointGame` code uses `Singleton<PointGame.UGUIHelper>` from outside the namespace and `Singleton<UGUIHelper>` from inside it. Both must resolve to the same generic.

The lambdas passed to `TweenSettingsExtensions.OnComplete` deserve a moment's thought. They call `Singleton<UGUIHelper>.GetInstance()` when the tween finishes, not when it is created. That lookup timing is unchanged by the rename, so the page still returns to the pool at the end of the 0.4f vertical or 0.25f horizontal slide. The `GetShowChat_game5()` guard keeps the same meaning: when it returns false, `showChat` is forced false and `mTapBarChat` is hidden.

Some things these files do are outside the scope of this work and should stay untouched in this change. These include emoji and short-message items being appended without clearing, and the game-4 page playing its sound twice on a short-message click. Folding fixes into a rename would make review harder. They can be looked at separately.

For verification, the build compiling cleanly is the main check. A quick play-through should confirm the behaviour is unchanged. Opening the point-game chat page should still spawn from `PointGameChatPagePrefab`. Closing it should play the domino close sound and slide out before returning to the pool. Choosing an emotion through `OnEmotionButtonClick` should send with the emotion flag set to true, while `OnEmotionClick` and the short-message handlers should send with it set to false. Accounts for which `GetShowChat_game5()` is false should still see only the move log. A test should also pin down that `Singleton<T>.GetInstance()` returns the same object on repeated calls, since every caller relies on that.